Nothing checks that adding a contractor to the signed-in operator's stored contractor list actually puts him in that list. This matters most when the list was filled with a filter that excluded him. I want a test that guards this behaviour against regressions.

The operator's contractor list lives in the shared buffer, SQLDostep.Bufor.KON_Kontrahenci_Dla_Operatora. WpiszListeKontrahentowDlaOperatora fills it from a name filter and a second argument. DopiszKontrahentaDoListyKontrahentowDlaOperatora adds one contractor by id and returns a bool. No production code needs to change. The gap is only coverage of the add path. The risky case is a buffer that is already populated but holds nothing matching, because a careless add could re-query using the old filter. It could also merely report success without the row ending up in the table.

I set IDPracownika to 1 and fill the list with "Firma" and 0. The test data probably makes that filter leave contractor 1 out, and I assert zero rows so the precondition is explicit rather than assumed. Then I assert the add returns true. Last, I check that the buffer's KON_Nazwa1 values are exactly "Jan Nowak", which pins both the contractor that was added and that no duplicates or stray rows appear.